Callers have no way to look up a student by first and last name. Today they have to fetch students and filter them by hand, which is clumsy and can pick an arbitrary match when names repeat. We need a name lookup that can tell read-only students from editable ones and always returns the same student when several match. The student queries also still use the old imported-take constant on Take, which no longer matches the domain model's take type enum.

The student extensions already offer lookups by id, which use Find and return null when nothing fits. There is no lookup by name. I'm adding a nullable-returning method that filters on FirstName, LastName and the ReadOnly flag. ReadOnly defaults to false, so ordinary callers get editable students. The method orders by Id and takes FirstOrDefault, which gives a stable result when names are duplicated (the lowest Id wins) and null when none match. I prefer this over Single or SingleOrDefault, which would throw on duplicates, and over the first row without ordering, whose result depends on the database. The comparison is plain equality. Whether it is case-sensitive depends on the provider, so I'm leaving that as is and not trimming the names.

In the same file, the two instructor queries test takes against Take.ITYPE_IMPORTED. Other files are moving to the DomainModel enums (RatingEnum, ClubTypeEnum, CameraAngleEnum), so these two queries should compare against TakeTypeEnum.ImportedFromTake. The filter logic otherwise stays the same. Tests should cover these cases: no match returns null; duplicates return the lowest Id; a read-only student is found only when readOnly is true; and the imported and non-imported student filters still split students correctly.